The booster panel's reward button does nothing useful today: watching a rewarded ad never speeds up customers. Players should get a third of the boost bar per finished ad, capped at full, with customers arriving twice as fast while any boost time remains. Profit per minute should double during the boost and go back to normal once the time runs out. An unfinished ad should grant nothing.

I'm adding a test to pin down how the booster behaves from the gaming panel. The test opens it with m_BoosterBtn, finds UIID.BoosterPanel, and presses button_Reward once with AdsMgr.isAdFinish false and once with it true. The panel reaches the reward through RewardAdHelper.Show, so an unfinished ad must leave m_RateTime at 0. One finished ad adds 7200 seconds. m_RateLevel is the number of thirds, with a partly filled third counting as a whole one, so it becomes 1. m_GuestRate becomes 2. LevelControl.GetPerMinProf should then return double the starting profit, the m_Slider fill should be one third, and m_BoosterSpineList1 should be active.

Three more presses check the cap. The third press reaches 21600 and the fourth stays there, so the level stops at 3. For expiry I set m_RateTime to 2 and run 2.5 seconds. The level should fall back to 0 and profit return to the original value. The ticking-down and reset logic probably sits in CheckRateTime or the level's update loop, so I need to check that it clears m_RateLevel and the guest rate when time reaches zero. Restarting the spawner with RunSpawnMan and sending OnRateTimeRefresh after each boost keeps the bar and the spawn rate in sync.